When a request number is entered on the Lantek quotation form and its customer folder does not exist yet, the file grid is loaded before the folder is created. The form should create the folder first and then show its contents, and the folder watcher should use a path the current platform accepts.

Today, once the request is found, the form builds klasyol from CustomerFilePath, the first four characters of the request number and the full number. It calls Islemler.klasoryukle(klasyol) to fill GridControl1, and only then assigns txtyol.Text. That assignment raises txtyol_TextChanged, which creates the folder if it is missing and points FileSystemWatcher1 at it. For a new request the grid therefore reads a folder that does not exist yet. Depending on what klasoryukle does with a missing directory, it probably either throws into the outer Catch or leaves an empty grid. The fix is to assign txtyol.Text first and load the grid afterwards, not to add a second existence check here. The other Lantek form that builds gitcek the same way needs the same reordering.

The path is built with literal backslashes, so before it goes to FileSystemWatcher1.Path I replace "\" with Path.DirectorySeparatorChar. On Windows this changes nothing. I still need to confirm that System.IO is imported for Path. A test should look up a request whose folder is missing and check three things: the folder now exists, the grid binds without error, and the watcher path matches.